On a device whose locale writes decimals with a comma, such as German, monster and equipment stats come out wrong. Skill parameters read from XML can be misread too, or the parse can throw. The tables and XML store decimals with a dot, so "1.5" must mean one and a half everywhere. Stats should be identical whatever locale the player's device uses.

In the monster constructor, Attribute.Atk and Attribute.Hp come from the level's MonsterMouldData entry. That value is multiplied by Convert.ToSingle(monsterStruct.atkPara1) or hpPara1, then atkPara2 or hpPara2 is added. The one-argument Convert.ToSingle parses with the current culture. Under de-DE, a table value like "1.5" is therefore not read as one and a half, so the multiplier and the resulting stats are wrong. The fix is to pass CultureInfo.InvariantCulture to those two ToSingle calls. I am not changing the thread culture globally at startup. That would hide the assumption and also change how numbers are formatted for display. The data format is fixed to a dot, so the parse should say so where it happens. The Convert.ToInt32 calls on atk, hp, atkPara2 and hpPara2 read integers, so I am leaving them alone, though they deserve a look if any of those columns could ever hold decimals.

The same pattern exists elsewhere and needs the same treatment. The equipment code has the same problem: atkParament, hpParament and constArgument go through ToSingle in both of its constructors. The two skill XML readers call float.Parse without a culture, and one of them has a comment saying the file must match the culture's separator, which needs rewording. A test should switch CurrentCulture to de-DE and restore it afterwards. It should check that a skill fight and equipment atk and hp come out the same as under the default culture, for example 1.0 × 10 and 0.4 × 50.